The state framework's core helpers have names that tell a reader nothing. In the push-message Android manager, and in the track-activation and push-init states, the calls that look up a shared manager, open a child state, close the current state and test whether a state is active are spelled aq, ai, aV and at. Anyone reading or changing this code has to remember what each one means. We want these call sites to use descriptive names for the same helpers, with no change to behaviour. That makes the scheduling and activation logic readable, and it makes mistakes easier to spot in review.

In PushMessageAndroidManager, every way into the user config goes through State.aq<UserConfigManager>(). That covers CancelAllSchedules, CancelSchedulesWithPrefix, CancelSchedule, GetRequestCode, StoreSchedule and the save after scheduling. The mobile-platform guard near the top calls at() and then aV(). The state classes use the same small set of names. Judging by how they are used, aq<T>() fetches a shared instance by type, ai<T>() opens a child state and returns it (StateGameMenuActivateSingleTrack chains .Text.SetCaption onto its result), aV() leaves the current state, and at() probably reports whether the state is currently active. Nothing in the names says any of this, which is the real cost here.

I'm renaming these members on the State base class to Get, Open, Close and IsActive, and updating every caller. The other option would be to keep the short names and add descriptive wrappers next to them. That would leave two spellings for every operation, and the short ones would keep spreading. A straight rename, with the compiler reporting every caller I miss, is cleaner. It also cannot change behaviour, as long as each new name maps onto exactly one old member.

I'm deliberately leaving a few names alone because I'm less sure what they do. UserConfigManager.ak() appears to persist the config, since it follows StoreSchedule and the token update, but I'm keeping that name for now. The same goes for Timer.A(), pushMessagePluginManager.I(...) and Inventory.a(...). Renaming something I can't pin down risks a misleading name, and a misleading name is worse than an opaque one. Both static (State.aq) and instance (aq) forms exist, and each has to map to the matching form of Get. I also need to check that no subclass already defines Get, Open, Close or IsActive with a different meaning. If one does, the rename would silently change which member gets called.

Further files beyond these call the same helpers, so the rename has to cover the whole project, not just the state and plugin classes. For tests, the important thing is that behaviour stays the same. Scheduling and cancelling should still add and remove entries in ScheduledNotifications by id and prefix. GetRequestCode should still reuse the stored RequestCode for a known id. The activation states should still close on a StateMessage or StateError child and open StateNetworkTransfer when there are tracks to check. A clean build and the existing flows are the main check.